When a player wins a character from the surprise box wheel, the win page sometimes shows the wrong name: "None", or the name of a different character from the database. The wheel should only offer characters that the win page names correctly as themselves, so the name a player sees always matches the character they actually won. A test should check this for every character on the wheel, so a wrong label cannot come back unnoticed.

WheelCharacters is the wheel's sprite list, a pipe-separated string of database characters priced 89, 179 or 269. The win page gets its label from LocalizationManagerInSurpriseBox.getCharacterName. For some entries that lookup gives "None" or another database character's name. Adam, Dude, Eva, Female Hero, Flying Superhero, Green George, Kitty the Cat, Male Hero, Pretty Betty, Snoopy Dog, Snow Mouse, Supergirl, Superhero, Web superhero and Wolfman are the ones I need to check one by one. A player who wins one of those sees a name that does not belong to their character.

I could add or fix those entries in the localization manager instead. But that probably means new translations in every supported language, and it is a larger change. The smaller step is to keep the wheel to the characters the manager already names as themselves. The rest of the list stays the same, and so does its order. I will reword the comment so the limit is stated. The characters I take off stay in the database. They simply cannot be won from the wheel.

Shortening the list moves the positions of the sprites. So the seeded spin in the win test will probably land on a different character, and its expected CharacterName has to change. It now looks like "Engel", which appears to be Angel's translated name, where before it was "Mumie". The key test walks every sprite on wheel.spriteList and checks two things about getCharacterName(s.name). It must not be "None", and it must not be any other key from returnCharacterList. That pins the fix for the whole wheel, not just one spin.